The employee self-service profile page (Ess/EmergencyContact, reached from the ESS menu) breaks once the employee has a qualification on record. It returns HTTP 500 with a KeyNotFoundException for 'QLF_TITLE'. The profile should open normally and list the hired employee's contact person, his passports, his qualifications (title, institute, pass-out year) and his work experience. It should keep doing so after he adds a qualification on the profile's own grid or a passport on Ess/PassportInfo. Employees need to see and maintain their own records without the page crashing.

The self-service profile page renders several Telerik grids: qualifications (RadGridQaul), passports, experience and the contact person. Per the failure, as soon as a qualification row exists, the page throws KeyNotFoundException on 'QLF_TITLE' and returns a 500. The likely cause is that these grids declare no columns. Whatever binds the data or writes the cells then looks up a field like QLF_TITLE in a column or field map that was never set up. With no qualification rows the lookup probably never runs, which explains why an empty profile opens fine.

I plan to give the profile's grids proper column declarations. Each needs the fields the data source actually returns: qualification title, institute name and pass-out year; passport number; employer; contact name. That way binding resolves them and the values show up as cell text. Catching the exception or skipping unknown fields is the shortcut the code tempts me toward, but it would only hide the symptom, and the employee would still see an empty grid. I still need to check what the qualification query selects, so the declared column names match it exactly, for instance QLF_TITLE and IST_NAME after the joins to SETUP_QUALIFICATION and SETUP_INSTITUTE. The other grids on the page probably have the same gap and should be checked the same way.

There are edge cases to cover. The qualification insert goes through the grid's add row (ddlAddQualification, ddlAddInstitute, major, pass-out, result) and should report "Record Saved Successfully". A passport added on Ess/PassportInfo must appear on the profile as well. Experience is stored by HR in SETUP_EMP_EXPERIENCE, not by the employee, and still has to be listed. The contact person comes from the family member saved when the employee is hired, so the Hired helper's data must flow through too.

I'll add a UX test that hires an employee, seeds a qualification and institute master row, and inserts an experience row directly. It adds a passport through the PassportInfo form, found via the menu link from Ess/SecondaryContacts. It then opens the profile and adds a qualification on its grid. After reloading the profile, the test asserts that each value appears as whole cell text (">" + value + "<"): the degree title, institute name, "2010", the passport number, "Contact " plus the key, and the employer.

Cleanup has to remove the qualification, experience and passport rows before the master rows and the employee. That avoids orphans and key conflicts on later runs, so it goes in a finally block.